The home page of the image filter app is hard to read and maintain because its state and helpers have cryptic names. Fields such as next, check, dd and hh, the method Runn, and the picked-photo variable arg say nothing about what they hold or do. The doc comments have to explain them, and the page flow is easy to misread. Give these a clear, descriptive naming so that the code and its comments say what each piece means. Nothing about how the page behaves should change: picking, filtering, the save hand-off and the "Saved!" alert must all work exactly as before.

Here is what the page does today. Runn copies the page's Width and Height into dd and hh. It then sets the preview grid gg's HeightRequest to dd when dd is at most 600, and caps it otherwise. dd also goes to ProcessPage as its width argument. The check field starts out true and is set to false once a photo has been read into imgbytes. Handle_Tapped_3 goes to ProcessPage only when check is false and a filter is set. Before that push it sets next to true. On return, OnAppearing uses next to swap g3 for g4 and g5 and show "Saved!", and then clears it. In Handle_Tapped, the picked MediaFile is called arg.

None of this is wrong. The problem is that a reader has to work out what each name means. check actually means "no image has been picked yet". next means "we pushed ProcessPage to save, so show the saved state when we come back". dd and hh are the page width and height. Runn sizes the preview grid. I'll rename them to noImage, saving, pageWidth, pageHeight, SizePreviewGrid and photo, so the conditions read the way they behave. For example, "noImage == false && filter != ''" states the precondition outright. I'm keeping the polarity of check rather than flipping it to something like hasImage. Flipping it would mean rewriting every condition and the initial value, and that risks a real behaviour change in what should be a pure rename. The filter field, exit, imgbytes and the handler names stay as they are. The Handle_Tapped_N handlers are probably wired up from the page markup, so renaming them would reach beyond this file.

There is one subtle point about the declaration. In "bool saving, exit, noImage = true;" the initializer applies only to noImage, just as it applied only to check before. saving and exit still default to false. That is exactly the current behaviour, so I'll keep the same form and not split the line in a way that could change any default. pageHeight is assigned in SizePreviewGrid. As far as I can tell nothing reads it, the same as hh today, but I'll keep it so the rename stays behaviour-neutral.

Runn is public. Before renaming it I need to search the whole project, including any markup or platform code, for callers. The only call I know of is in Handle_Tapped. No other code files are expected to change, so if something else calls Runn, that has to be decided separately. The doc comments also need to follow the new names. They mention dd, next, check and arg in several places, including the OnAppearing summary and the one for Handle_Tapped_4, which says imgbytes, filter and the flag keep their values. Stale names in comments would defeat the point of the cleanup.

The catch in Handle_Tapped still restores the add button when the pick is cancelled and photo comes back null. The lambda given to ImageSource.FromStream still returns the same stream every time. I'm not touching either of these.

A test or manual check should confirm that behaviour is unchanged. The preview grid height should equal the page width up to 600 and be capped above that. Tapping process with no image picked, or with no filter chosen, should take the else branch. After processing, returning to the page should show Share instead of Save and the "Saved!" alert once, and the alert should not appear again on later appearances. The app should also build cleanly, which catches any missed reference to the old names.